FTP directory and file operations fail silently. When creating or removing a directory, or deleting a file, fails on the server, the static `FtpManager` method in `sysftp` simply returns. Callers cannot tell that anything went wrong, so they carry on as if the operation worked. Failures such as bad credentials, a missing path, or a non-empty directory should reach the caller so they can be reported or handled. In the same file, the database query in `VtService` should keep the reader creation inside its existing error handling.

Right now `FtpManager` wraps its whole body in a try with an empty catch. It trims a trailing "/" or "\\" from `fatherftp`, builds an `FtpWebRequest`, and maps `method` to MKD, RMD or DELE. It then calls `GetResponse` and closes the response. Any exception is dropped: a `UriFormatException`, a `WebException` from the server, or a `NullReferenceException` from `ftpUser.Trim()`. The comment on DELE already notes that it errors when the directory still has content, and that error vanishes too. I'll remove the try/catch so exceptions reach the caller. I'm not adding logging or a return flag, because that would still make every caller check something they currently ignore. Existing callers may rely on the silence, for example creating a directory that already exists. I still need to check each call site and decide whether it should catch. Edge cases I'm leaving alone: an empty `fatherftp` makes `Substring` throw, and it will now surface. An unrecognised `method` leaves the request at its default method.

In `VtService`, `command.ExecuteReader()` runs before the `try`, so a failure there skips whatever the try's handlers do. I'll move the call inside the try so it falls under the same handling as the read loop. I need to check whether the matching catch or finally refers to `sdr`. Declared inside the try, it would no longer be in scope there.

A test should give `FtpManager` an unreachable or invalid FTP URI and assert that an exception propagates. It should also confirm that a trailing slash is still trimmed before the request is built.